Caught exceptions are logged under inconsistent error categories across the codebase. In the WINDLDR code every catch block files its exception as a system error. Other modules use Error, eError, ERROR, SDKDLL or SYSTEM_ERROR for the same situation. Because of this, anyone reading or filtering the error log cannot tell which entries came from caught exceptions. Exceptions can also end up mixed in with unrelated categories. Every exception caught and logged in the WINDLDR handlers should be recorded under one consistent exception category, the same one the rest of the application uses.

Each method in this WINDLDR file wraps its body in a try/catch. In the catch block it builds an ErrorLog from the exception's Message and StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog. The third argument, the category, is always ErrorType.SystemError. The catch bodies are identical apart from their position, so the fix is uniform: every one of them should report the exception category.

The root of the problem is that there is no agreed category for a caught exception. The related code spreads the same situation across several spellings: SystemError here and in the dialog event handlers, Error in drawing and serialization, eError, ERROR, SYSTEM_ERROR, and even SDKDLL for a plain caught exception in drawing code. Some of these probably do not map to distinct enum members at all. Either way, they fragment the log. The target is ErrorType.Exception, used everywhere the others change. Whether that member already exists on the enum, or how it sits alongside the existing values, still needs a look before I build.

I am keeping the fix at the call sites rather than reworking ErrorLogHandler to infer a category. AddErrorLog already accepts an ErrorLog with an explicit type, and some callers also pass the exception object or null as a second argument. Changing only the category value leaves message text, stack trace and that second argument exactly as they are. I also considered wrapping the repeated catch body in a helper. That would be cleaner, but it is a wider refactor. The goal here is consistent classification, so I am changing only the category.

One edge case is consumers of the category. If any viewer, filter, export or severity mapping keys on SystemError, entries from these handlers will move out of that bucket. Such code needs checking, and it may need to treat Exception the same way or at least display it. A second edge case is that related code also logs under the exception category in places with no exception at all. Examples are the WindLDR interface error message when the return code is non-negative, and the auto-save failure message, both with an empty stack trace. That is a judgement call I am following for consistency. It is worth confirming that nothing treats an empty stack trace under Exception as malformed.

Another file uses the fully qualified WindLDR.Globals.Enums.ErrorType, while this file inside namespace WINDLDR uses the bare ErrorType. I should confirm that the bare name still resolves to the same enum, so the new member is found without ambiguity. Further files change along with this one and are not covered here. I should search the whole solution for any remaining uses of the old category names in catch blocks, so that the consolidation is complete rather than partial.

A test should force an exception inside one or more of these WINDLDR handlers, for example by feeding a null or invalid argument where the body dereferences it. It should then assert that the log gains exactly one entry whose type is ErrorType.Exception, whose message matches the exception's Message, and whose stack trace is non-empty. A complementary check should confirm that no new entry is logged as SystemError from these paths. Any log filtering or display logic should also show the exception entries correctly.